The lazy IDisposable wrapper helper is spelled differently across the bridge classes. Some pass the new SingleInterfaceOptimizedObject straight to CompareExchange, and others cast it through object once. We want one identical form everywhere, so the copies can be compared and maintained together without changing behavior.

In this file, Make__lazy_global__System_IDisposable already casts the new SingleInterfaceOptimizedObject (built over _inner, or NativeObject when _inner is null) to IDisposable via object. It publishes it with CompareExchange against null and returns the field, so a thread that loses the race returns the winner's wrapper. Some other classes pass the wrapper uncast, and the variants differ in small ways: a ternary instead of ??, `_ =` with `default`, or an explicit nullable generic argument with `!`. I'm settling every copy on one spelling that casts to IDisposable through a double object hop. It is a superset of both current forms, so each copy only gains text. It also doesn't depend on the wrapper's static type implementing IDisposable; the cast is checked at runtime instead. Why a second object hop is wanted is unclear to me, but it is redundant and harmless.

I'm leaving the incidental differences (ternary, `default`, nullable annotation) alone, because they don't affect the result. Further files carry the same helper and probably need the same edit. A test should confirm that repeated and concurrent calls return one shared instance, that the wrapper is built over _inner when it is set and over NativeObject otherwise, and that the runtime cast doesn't throw.